MeshToJelly and a few related scripts have casts that do nothing, such as casting to a type the value already has. They clutter the code and hide what the types really are. The scripts should read cleanly and behave exactly as they do now.

In MeshToJelly, the centre node is taken from the last entry of points with an explicit (GameObject) cast. The ring closure sets front.connectedBody from points[0].rigidbody, also with a (Rigidbody) cast. The closure code already calls .rigidbody directly on points[0], which only compiles if points holds GameObjects as a typed collection, probably a List<GameObject>. So the first cast is a no-op. The rigidbody property already returns a Rigidbody, so the second cast is one too. The same pattern turns up elsewhere: an (int) cast on integer division in jellyMesh, and a (Component) cast on a Transform in SeedO. I'll drop them all in one pass rather than file by file.

Removing the casts changes nothing at runtime. I'll still check the declared type of points, because if it were an untyped collection, dropping the (GameObject) cast would stop the build. There are no edge cases beyond that, since the selection logic is unchanged: the centre is still points[points.Count-1], and closure still happens when i == points.Count-2. A test only needs to confirm the project compiles and that a generated jelly still has its centerNode and its closed ring joint.